The UI test suite has overlapping and over-specific checks. One test copies the shipped .gtm templates by hand, loads the Wedding Invitation through the Templates window and replaces the groom and bride names. Other template tests already cover the same loading and name replacement. A couple of tests also assert that a form's static instance is the very object the test built, which is wiring detail, not behaviour. The suite should keep one clear place for each template behaviour and assert only on the results users see.

In this file, ShippedTemplateLoadsOntoThePagesAndTakesTheInvitationText walks up from the base directory to find src/ZenbeNor/Templates and copies every .gtm into a Templates folder under Application.StartupPath. It then opens Templates.temp with radioButton2 checked and calls loadtemplate. It asserts HalfSide, the visible toolStripButton67 and a size of 150, then calls replacetemplate and checks the groom and bride text. The other template test file already has a ShippedTemplates() helper. It has a test that deserializes "Wedding Invitation.gtm" and expects HalfSide, and a test that applies details and checks the "groom" and "gtitle" controls. So this test probably repeats that coverage with its own copy logic. I'll delete it rather than move its directory-walking code into a second place.

Two assertions pin object identity: Assert.Same(editor, TestApp.test) in the barcode test and Assert.Same(d, dataset.datasetfrm) in the dataset test. The other assertions around them check results, such as the barcode encoding, text and image, and the "Batch Processing Series Value" rows. I'll drop the identity checks and keep the result checks. One edge to remember: the row check still reads through dataset.datasetfrm. It still depends on that static being set when openfilename runs, and it should read the table from the dataset that was just opened.

Alongside this, the other test file loses TemplateCardWithAppliedDetailsAsksBeforeNew. It also gains an Assert.True(m.Dirty) in the applied-details test, because loading the template clears the changed flag and applying details sets it again. That one assertion pins what the dropped test checked through the save prompt, without a message box. A doc comment on OnLoad elsewhere also needs rewording so it describes what the handlers wire. After this, the remaining template tests should still pass, and the suite should need only one way to copy the shipped templates.